The optimization engine helpers keep their workpiece, standards, saw-result and picture records as lists of plain objects, though every record is really a dynamic ExpandoObject. Each time a list is read, code has to cast items before it can reach their fields. Other classes that share these lists are typed inconsistently. The record lists and the list-cloning helper should be typed as dynamic throughout, so that field access works directly and the types agree across the engine code.

Right now this class declares CsvWorkpieceViewModelsTemp, StandardsViewModelsTemp, SawWorkpieceViewModelsTemp, SawWorkpieceWriteViewModels and picturesDatas as List<object>. The static CloneList helper also takes and returns List<object>. Inside, CloneList already loops with "foreach (dynamic item in list)" and fills a new ExpandoObject per record, so the contents are dynamic in practice. The declared type just hides that fact. The shared method signatures elsewhere make the mismatch visible: ScheduleAutoFillOptimization takes List<object> CsvViewModels next to List<dynamic> SplitboradsViewModels, and Dyn2Csv takes List<object>.

I'm changing the declared types to List<dynamic> and leaving the initializers as "new List<object>()". That compiles because dynamic and object are the same runtime type, so nothing changes at run time. Record order and the empty-list behaviour of CloneList stay as they are. Adding casts at each call site would keep the types honest, but it would leave the inconsistent declarations spread across many files. The same retyping has to go in together in the optimize engine fields, PictureUtilizationPassService (including its Dyn2Csv parameter), the ptn2parts list, the grouped field declarations and the ScheduleAutoFillOptimization signature. A test should check that CloneList returns the same number of records, in the same order, with their fields copied, and that an empty input gives an empty list.